The position-sensor selection code and its serial and analog communication helpers are hard to read. A region label is misspelled ("Tipo de Sesnor Precesso"). Switch-off methods store command results in variables that nothing reads. Several names are meaningless or misleading, such as `boolFuncionado`, `testeaaa` and `aaa`, and a handler for digital position-sensor status is named after an electric motor. I want these cleaned up so the intent is obvious to the next reader. Behaviour must not change: the same commands go out with the same arguments and defaults, and failures are handled exactly as they are today.

In `SelecaoTipoSensorPosicao`, the switch-off paths each await a single `bus.Send` and assign the result to a local `AvisosComponenteSimulado aviso` that is never read. This covers the serial overloads (both the device-based one and the identity-based one, with and without a stored device), `AlterarSensorPosicaoArquivo` and `FinalizarSensorAnalogico`. A comment already says file and analog switch-off discard the result so no failure reaches the operator. The variable suggests otherwise, and a reader is likely to hunt for where `aviso` gets shown. Next to these methods sits a region titled "Tipo de Sesnor Precesso Por Porta Serial". Its methods deal with the precise serial sensor (`SensorPosicaoPrecisoSerial...`), so the label should read "Tipo de Sensor Preciso Por Porta Serial".

I'll drop the assignments and keep `await bus.Send(...).WithSync()` as plain statements. I could write `_ = await ...`, but the value is simply unwanted and a bare awaited statement says that most plainly. The code also offers another path: surface the warning through `messageDialog`, as `BuscarAnalogicas` does with `ShowAsync` on failure. That would change what the operator sees during switch-off, which is beyond a cleanup, so I'm leaving it out. The awaits stay, so ordering and `WithSync` are untouched. Every argument also stays as it is: port `"dev/ttyHSL1"` when `Porta` is null, baud 115200, the `SensorPosicaoPrecisoSerialWHEREFORMINC211LEICA` default antenna, and, with no stored device, baud 0, the fourth flag `false` and `SensorPosicaoDesconhecido`.

The same kind of noise is in the communication classes, and it makes sense to fix it in the same pass. In `ComunicacaoSensorAnalogico` and `ComunicacaoPortaSerial`, `boolFuncionado` is really a "setup already ran" flag, so `inicializado` fits better. In the analog class, `BuscarAnalogicas` builds an `ObterTodasEntradasAnalogica aaa` that is never sent, so I'll delete it and give `cst`/`ret` readable names. A trailing `componente = null;` inside the loop has no effect, so it goes too. In the serial class, `TaskObterContinuo` uses `testeaaa` and `aaa`, which become `buscando` and `resultado`. The handler registered for `StatusSensorDigitalDePosicaoAlterado` is called `TaskStatusMotorEletricoAlterado`. That name is misleading, so I'll rename it after the event it handles and update the `RegisterEventHandler` call that refers to it.

The renames are private. Even so, I still need to check the whole project for any other reference to the old handler name or field names before renaming. None of this should touch the `inicializado` ordering, which is set before the awaits in the analog class and before `PortaSerialInitialized` is raised in the serial class. The polling loop's seconds-of-minute arithmetic and its exit condition also keep the same logic. I also want to make sure removing the unused locals doesn't trigger an analyzer rule about discarded results. Probably it won't, since the expressions are awaited.

Since this is meant to be behaviour-neutral, a test should pin down the messages the bus receives on switch-off. For a serial device with null parameters, the command should carry the port, baud and antenna defaults above. With no stored device, it should carry the zero-baud, unknown-type form. File switch-off should send `string.Empty`. The analog one should send `AlterarSensorPosicaoAnalogico` with the identity. No dialog should appear in any of these paths.